Callers that hold only the mapper interfaces cannot do two common things. They cannot fetch the mapper of a related item by naming its property with a one-type-argument lambda such as `p => p.Room`. They also cannot ask for the relation definition of the single extra related mapper of a type without passing a static value. Both gaps push code into casts to concrete mapper classes. Code written against the interfaces should support both lookups directly.

Today `IItemPropertyMapper` offers `GetExtraRelatedPropertyDefinition<TRelatedItem>` only in forms that take a static value, either an object or a `DbParametricItem`. `IItemPropertyMapper<TDbItem>` exposes `GetProperty` but has no typed way to get a related mapper from a property lambda. The helper `ItemPropertyMapperQueryRelationsExtensions.GetRelatedMapper` already resolves such a lambda. It is not part of the interface contract, though. So call sites like the room group one either cast or rely on inference to get it.

I am adding `GetRelatedMapper` to `IItemPropertyMapper<TDbItem>` and a parameterless `GetExtraRelatedPropertyDefinition<TRelatedItem>()` to `IItemPropertyMapper`. Every implementer has to change with them. The concrete mapper forwards to the extension and builds the definition from `GetExtraRelatedMappers(...).SingleOrDefault()`, returning null when there is none. The wrapper mapper delegates the definition lookup to its inner `PropertyMapper` and forwards `GetRelatedMapper` to the extension. SingleOrDefault throws when more than one extra mapper of that type exists, which is the intended "the one" meaning.

The room group call site now names `RoomGroup` explicitly when it calls `GetExtraRelatedMapper`. That is probably because the new interface member changes which overload is picked. Other implementers need a check.

Tests should cover three cases: null for no extra mapper, the definition for exactly one, and an exception for two.